When a plate is moved to another buttress in the move-buttress form, the check that should warn about a lift number the target buttress already holds never fires. The duplicate check looks in the wrong storage table, so the operator is not asked to confirm. The operator should get the warning and be able to decline it. Declining should leave the plate on its old buttress, and the UI tests should cover this.

Before the submit, the move-buttress form takes the new lift number from the operator, or falls back to the old one when the field is empty. It then counts rows with that BUTTRESS and CONDOLENUMBER. That count is run against KCJ_STORAGEBUTTRESSLIST. The rest of this flow, including the test's own check of where a plate sits, works on KCJ_STORAGEBUTTRESSLIST_ZW. The query probably never finds the real occupant, so the Yes/No warning is never shown. The fix is to point the count at KCJ_STORAGEBUTTRESSLIST_ZW and keep the quote doubling. A hit stays a warning: Yes still submits. I am not turning it into a hard block.

The existing test gives the target buttress a plate with a random lift name, so nothing ever collides. I'll make that plate's lift "007" and type "007" into txt_XDH before the first click. The test then has to check three things. A dialog mentioning "吊号007已在" plus the new buttress must appear. Answering No must leave BUTTRESS for the billet unchanged in KCJ_STORAGEBUTTRESSLIST_ZW. After I clear txt_XDH, the normal move must proceed. With the field cleared, the move falls back to the old lift number, which is random, so it won't collide. I still need to check that the real dialog text matches that substring.